The download-record service that queues its database work never closes the connections it opens. Every call, and the constructor, leaves another handle on the SQLite file open, so handles pile up for the life of the process. Two queued statements also name columns the table does not use: removing records by ting id matches nothing, and marking a download completed with its URL writes to the wrong column. I want every call to release its handle to the database file once it finishes, and both statements to act on the real `ting_id` and `request_url` columns.

Every method in this queued service has the same shape. A lambda goes to `task.AddTask`, and inside it a new `SQLiteConnectionWithLock` is built on `dbPath`. The statement runs inside `using (conn.Lock())` and the result is returned. The lock is released, but the connection object itself is never disposed. The constructor does the same when it runs `CreateTable<TingDownload>()`. Nothing closes the underlying file handle, so each call leaks one until the finalizer happens to run, if it ever does.

The fix I want is the smallest one the code already suggests: make each connection a `using var` declaration. Then it is disposed when the enclosing lambda or the constructor ends. I don't want to switch to one shared long-lived connection. The comments in this file describe a per-call connection, and the synchronous sibling service and the article service use the same pattern. Keeping the model and just closing the connection changes the least behaviour. Those other services get the same treatment, so all three stay consistent.

Ordering is what makes this sound. The lock block is nested inside the connection's scope, so the lock is released first, and the return expression is evaluated before either is disposed. I do have to check every method that returns query results. Anything handed back as a deferred query over `conn` would be enumerated after the connection is gone. Methods like the count and the list lookups need to produce a materialized result or a plain value inside the lock. The MD5 method computes its hash before opening the connection, and that stays as it is. Using declarations also need a C# version that supports them, so the project's language setting still needs a look.

While going through the statements I found two that name properties instead of columns. The one that marks a row completed with a URL does `update ... set State=?, Uri=?`. Every other statement stores the path in `request_url`, so this one should write there too. The delete-by-ting-id statement near the end uses `where TingId=?`, while the neighbouring delete uses `where ting_id=?`. That filter should be `ting_id`. The method behind it is probably the one callers reach as `RemoveDownloadByTingId`. With the wrong column it cannot remove the row it is asked to remove, so it should be corrected to match.

Edge cases are mild. Returning 0 for no matching rows is unchanged, because only the column name changes. Opening and closing a connection per call costs a little more than leaking one, but the file is tiny and the calls are already serialized through the task manager.

A test should pin down two things. First, for both this queued service and the synchronous one, inserting a record and then removing it by ting id should report exactly one row removed. Second, after a normal sequence of insert, exists, lookup and delete calls, the process should hold no open handle on the download database file once calls in flight have drained. The article cache needs the same check on its own file. Checking handles means looking at the process's open file descriptors and allowing a short wait for queued work to finish. A single sampling moment would be flaky.